When someone signs in through an external provider such as OpenID Connect and has no local account yet, the system creates one automatically, but it saves the account as awaiting validation. The user is then sent back to the login page with an "account not validated" message. Nobody ever validates these accounts. Auto-created external accounts should be enabled straight away, and the user should be signed in on that first visit.

Today, in the external-login branch for an unknown email, the controller builds UserOperationParameters with AccountState set to AwaitingValidation, calls _userRegistrationService.SaveUser, and on InsertUserSuccess it logs the creation and then does three things: it puts errorAccountNotValidated into TempData["UserLoginFailedMsg"], calls _authenticationManager.SignOut(), and returns the LogIn view. The person the identity provider has already vouched for is therefore turned away. The fix is to save the account as Enabled instead and let the success path fall through to the normal sign-in code. The comment above the parameters also has to say Enabled rather than Disabled.

Falling through has a catch. userToLogin was null or missing for this unknown email, and the group sync and LogUser later in the method probably depend on the user's Id. SaveUser returns only a UserOperationResult, so I look the user up again with _userAuthenticationService.GetByEmail(email) to get the saved record with its Id. Building a user object by hand would lack the database Id. The failure branch stays as it is. The licence check earlier in the branch also stays. The existing OpenID Connect start-up test needs a new name and new assertions. After submitting credentials for "newcomer", the browser should end up on the app's own authority and not on an /Account/ path, and GetByLogin("newcomer@company.example").AccountEnabled should be true.